On the communications screen, pressing "Envoyer" with e-mail selected always sends a mobile push notification as well, to each lawyer in individual mode and to everyone in "Tous" mode. It does this even when the "Notification mobile" toggle is off. So a bar that only wants to send an e-mail cannot avoid a push going out alongside it. The push should go out only when "Notification mobile" is switched on. The e-mails must still be sent either way, in both individual and all-lawyers mode.

Today the send handler in Form1 sends the e-mails and shows "E-mail envoyé avec succès !". It then checks only the recipient mode. If RB_Individuel is checked, it calls cc.PushNotificationDirect once per row of dtgv_comm, keyed by the first cell. If RB_Tous is checked, it makes a single call with an empty recipient ID. Tg_notification_mob is never read on this path, so the toggle has no effect and a push is sent every time.

The smallest fix is to make both branches also require Tg_notification_mob.Checked. That leaves the per-row and broadcast behaviour exactly as it is when the toggle is on. I could instead wrap the whole If/ElseIf in one outer check of the toggle. That would read a little cleaner, but adding the condition to each branch keeps the change local and clearly leaves the e-mail part alone. With the toggle off, neither branch runs and nothing is pushed. With it on, the behaviour is unchanged.

The existing test in EchangesTests drives the UI through a local envoyer lambda. That lambda needs to take the toggle state so that each scenario sets Tg_notification_mob explicitly rather than depending on whatever state the form is in. The existing individual and "Tous" cases pass True and should keep asserting what they already assert: the success message, and the empty-idavocat notification with the "Cotisation BQ60" title. Any other tests that call this send path probably need a look in case they relied on pushes going out with the toggle off.

The new case turns the toggle off, sends in "Tous" mode, and checks three things. No "notification envoyé" message appears. Both lawyers, q60aa and q60ba, still receive the "Formation continue jeudi" e-mail, so the count is exactly 2. The distant notification log has no "Formation BQ60" entry. Before sending, the test checks RB_Individuel and then RB_Tous, probably so the radio actually changes state and any handlers tied to switching into "Tous" mode run, since RB_Tous is already checked from the previous step. The new case does not cover individual mode with the toggle off. Both branches are guarded the same way, but an extra case for it would be cheap.